The SNMP Api code is hard to read because several members still have opaque short names. The request data records expose their fields as hh, hi, hj, hk and hl on the V3 side and he, hf and hg on the V2 side. The collector's message-handling function is called gf, and even its own doc comment refers to it by that name. Anyone reading the code that bumps the sequence number or the collector loop has to guess what these mean. These members should get descriptive names so the code explains itself, with no change in behavior.

The code that renumbers a request casts it to a V3Request or a V2Request. It copies every IdInfo field except the first and sets that first field to i + 1. It then rebuilds the request data with the remaining fields passed through untouched. For V3 those fields are hi, hj, hk and hl. For V2 they are hf and hg. The collector side calls Api.gf from three places: after replying to a Get, after consing a new datagram onto Received, and once with an empty list to start the mailbox loop. Nothing here is broken. The problem is that none of these names say what they hold, so a reader has to work it out from position and type.

From how the values are used, I can tell what they are. The first field of each request data record is the IdInfo. For V3 the rest are probably the monitor data, the context, the security settings and the agent engine. For V2 they are the monitor data and the community. So I plan to name them idInfoValue, monitorDataValue, contextValue, securityValue, agentEngineValue and communityValue. The "Value" suffix matches the IdInfo members already in use here, such as groupIdValue and deviceIdValue. gf is the recursive step that takes the inbox and the current list of received datagrams and waits for the next message. CollectResponses describes that well.

I could leave the fields alone and add comments, but the comments would drift away from the names. A rename at the definitions, where V2RequestData and V3RequestData declare their fields, fixes the problem at its source. Those definitions live elsewhere in the project, so the same rename has to land there. I also need to check every other use of the old names, for example in validation or in building the monitor structs, probably in the other partial Api files. The gf call sites all live in this file, but the method definition has to be renamed too. The doc comment on the handler also names gf and should say CollectResponses.

Behavior has to stay exactly the same. The order of the constructor arguments for V3RequestData and V2RequestData does not change; only the accessor names do. Get still replies with Received and continues with the same list. Add still conses the new datagram at the head, so a batch stays newest first. The initial call still starts from an empty list. Because these are internal or generated-style fields, anything that serializes them by name would notice the new names. I should check whether the request data types go through Newtonsoft or any other name-based serializer before I assume the rename is invisible outside the code.

Apart from the definitions and the call sites in other files, no logic changes. The comment explaining that only the sequence number changes and that the data after IdInfo passes through untouched still holds, and it reads better once the field names say what they are.

For tests, a renumbering test should take a V3 request and a V2 request and bump the sequence number. It should check that the new IdInfo has i + 1 as its first field and that every other IdInfo field is equal. It should also check that the monitor data, context, security, agent engine and community values are the same objects as before. For the collector, a test should post Add A and then Add B, then Get, and confirm the reply is [B; A]. A second Get should return the same list, which shows that Get does not clear the state.